The tray icon is redrawn on every speed update, and the icon handle from the previous update is never freed, so native memory keeps growing the longer the monitor runs. The earlier icons should be released, and the test harness needs a way to prove memory stays flat.

The harness is the test helper class. Today it offers reflection helpers such as field and a wait loop. It has no way to measure unmanaged memory. The icon leak lives in malloc'd native memory behind Bitmap.GetHicon, so a GC heap count would not show it. Under Mono on Linux, libc's mallinfo2 reports the bytes in use. I'll add a native_memory helper that first forces a collection and waits for finalizers, so anything still collectable is gone. It then returns uordblks plus hblkhd, which covers the allocations served from the heap and those served by mmap. The struct's fields must all be UIntPtr and in mallinfo2's order, because mallinfo2 uses size_t fields. The older mallinfo uses int fields that can wrap.

The test should first run a warm-up batch of update_notify_icon calls on the UI thread. It then takes a baseline, runs a second batch of the same size, and asserts the growth stays below a megabyte.